Some doc comments in the connector configuration types are still in Turkish. This covers the auth settings, the retry and circuit breaker policies, the response and error mappings, and the API operation summary. The rest of the codebase documents itself in English. Elsewhere, comments still cite internal requirement and design-section codes that readers outside the team cannot follow. Please put these comments into English and drop those codes from the summaries, so the public API docs read the same throughout.

The connector configuration records carry Turkish XML doc summaries. ApiAuthConfig's summary says secrets never travel as plain text and that Secret holds the name of an environment variable. RetryPolicy, CircuitBreakerPolicy and ResponseMapping have one-line Turkish descriptions. ErrorMapping explains that the Then result applies when the status matches WhenStatus and the probed WhenPath matches. ApiOperation is described as an HTTP/REST operation. Anyone reading IntelliSense or generated docs hits a language switch here. That is the whole problem: the code behaves correctly, but the documentation is inconsistent.

I will translate each summary faithfully and not rewrite it. The ApiAuthConfig note matters most, because it tells users that Secret is an environment variable name, not the secret value itself. I will keep the emphasis on "NAME" so that misreading stays unlikely. The see cref references to Secret, WhenStatus, WhenPath and Then stay as they are, so the docs still link to the real members.

Beyond this file, the same cleanup probably applies to the execution types. DecisionSnapshot, TraceStep and ConnectorTraceInfo cite codes like R-13, R-15, §6.2 and FR-2.6.1, which mean nothing outside the team's spec. I will strip those references but keep the explanatory prose, and other files likely need the same pass. No signatures, defaults or converter mappings change, so there is no behaviour to test. A build with XML doc generation enabled should still succeed, and no cref should go unresolved.